The recovery-point selection page still refers to the old Protector type from the RestVolHistoryLib assembly. It opens the recovery point properties dialog through it. Elsewhere, the connection's Protector now comes through the VProAuto automation interfaces. This page should build and work against that interface so the old library reference can go.

In the handler that opens DlgRecoveryPointProperties, the page takes m_Connection.Protector into a local typed as Protector. It also imports RestVolHistoryLib and Alvovio.DotNetBase. The connection's Protector is probably now exposed as VProAuto.IProtectorAuto, since other pages such as the new performance options page read it straight into that type. The old local type no longer matches. The simplest fix is to type the local as VProAuto.IProtectorAuto and drop both usings. I should check that nothing else in this file still needs them.

I don't cast to a richer interface such as IProtectorAuto2 or IProtectorAuto4 here, because only the properties dialog uses the object. I still need to confirm that DlgRecoveryPointProperties' constructor takes IProtectorAuto. If it doesn't, it changes alongside this. The try block around the call stays as it is. A build is the main check. After it, opening properties on a selected restore point should still show the dialog centred on the parent.